After a user picks English or German and then switches back to Polish, the app still shows the previous language's translations, because choosing Polish keeps whatever dictionary was loaded before. Polish is the source language, so picking it should show every text exactly as written. Separately, a dictionary in which the same source text appears more than once should still save cleanly, with that entry written only once.

Right now setLanguage in GlobalInfo loads a text asset from Resources only for English or German. The Polish case loads nothing and never touches the shared translator, so translate keeps using the last dictionary. After EN then PL, translate("POMOC") still gives "HELP". I could try to skip translate calls when the language is Polish, but every caller goes through the one shared XmlLocalization. It is simpler to give Polish its own case that replaces the translator with an empty XmlLocalization, so each lookup falls through to the source text. The file's header comment also needs updating, since it currently says Polish leaves the dictionary in place.

The regression test sets EN, checks that "POMOC" becomes "HELP", then sets PL and expects "POMOC" back. Separately, I also want the saveDictionary test to feed in a repeated POMOC entry and still expect the same four output lines. That pins down that a duplicate source collapses to one entry. I still need to check whether XmlLocalization parses and saves duplicates that way today or needs a fix.